The test suite never checks the README's route of signing with a certificate that lives in the user's certificate store. Nothing confirms that a certificate imported with Mono's certmgr can be picked through "Select from Store" in both the signing options and the publish dialog, and then used to sign. The tests need a way to put such a certificate into the current user's My store. They must also remove it afterwards, so that tests leave no stray keys or certificates behind.

The test environment helpers can build solutions and run the IDE, and a certificate helper elsewhere already writes cert.pfx (password "secret") and cert.pem with openssl. Nothing in the helpers places that certificate into a store, though. To test "Select from Store" I need the certificate in the current user's My store the way the README does it. That means certmgr -importKey for the key from the pfx, then certmgr -add for the certificate. certmgr -add wants the certificate on its own, so I first convert cert.pem to DER (cert.cer) with openssl, using the existing Run helper from the publish dialog tests.

Cleanup is the delicate part. certmgr has a delete command, but matching what it stored by name or hash is fragile. Mono keeps the store as plain files under .mono/keypairs and .mono/certs/My in the application data folder. So I snapshot the files in those folders before importing, and on dispose I delete every file that was not in the snapshot. I check that each folder exists both times, because a fresh user may have neither folder. Returning an IDisposable, backed by a small Cleanup class around an Action, lets the test wrap its work in using. The store test should check that the chosen thumbprint is saved, that the details show the CN, and that the published files verify against cert.pem.